The tree view renderer test only checks that the Forms registrar maps SfTreeView to the expected renderer type and assembly. It never shows that the renderer works. We want a test that renders an SfTreeView with items, as a page would, and proves the native tree view is created, linked to the element, and holds those items as nodes.

The current test asks Registrar.GetRendererType for Syncfusion.XForms.TreeView.SfTreeView and compares the result's full name and assembly name as strings. That proves registration but not behaviour. A renderer could be found and still fail to build the native control or to carry the items across, and the test would still pass. I want to do what the Forms Android platform does for a tree view on a page: build an element with an ItemsSource of a few string items, call Registrar.CreateRenderer with it and a new Activity, and cast the result to Syncfusion.XForms.Android.TreeView.TreeViewRenderer. The cast still fails loudly if the registrar gives back the wrong renderer, so the old assertion is kept in a stronger form.

The test needs to check three things. The renderer's Control is a Syncfusion.Android.TreeView.SfTreeView. It is the same object as element.NativeObject, which shows the element and the native view are wired together. Its Nodes' Content values equal the items in order. For that I need System.Linq, Android.App and the Android tree view namespace imported. Creating an Activity with new inside a test probably needs a device test host, which I still need to confirm.